The server sends a message when a player quits a studio, and the client recognizes that message but ignores its body. Because of this, the client cannot tell which player left and cannot update the studio view. The message should carry the id of the player who quit.

Right now GameMsg_S2C_QuitStudioPlayer only has a constructor and the CreateMsg factory. It does not override doDecode, so whatever follows the message code is never read into a field. Handlers that react to a player leaving have no id to act on. Several sibling server-to-client messages have the same gap, such as the studio kick-out success message and the divorce success message. I'm filling them in the same way, with public fields and a doDecode override that reads the wire fields in order.

For this message I'm adding a public uint m_QuitPlayerId, defaulting to 0, and reading it with DataIn.GetUInt(). That matches how the kick-out message reads m_PlayerRoleId. The byte order and width probably need confirming against the server's encoder, because a mismatch would shift later reads. Any handlers that should use the id still need a look. A test should encode a known uint after the message header, decode it, and check m_QuitPlayerId equals that value.